The application builds its paths from the assembly's code base and hard-coded backslashes. On platforms other than Windows CE/Windows, this gives broken folder names, and files such as the EULA, the tutorial and the playlist data cannot be found. The settings screen should offer and select a default "evvaro data" folder beside the running assembly that is a real file path. It should also keep compiling and saving the playlist type correctly.

Right now the settings form adds a default folder entry by taking `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase` and appending "\\evvaro data". `CodeBase` is a URI rather than a file path, so the directory it yields is not usable as a folder on a desktop runtime. The backslash separator is also wrong anywhere other than Windows. I am moving every such spot across the project to `Location` with forward slashes or `Path.DirectorySeparatorChar`. This includes the working-folder default in the config, the playlist and download-queue file paths, the EULA, the tutorial and the home image path.

This form has a specific constraint: `cmbFolder.SelectedItem = downloadConfig.workingFolder` only selects an item when the strings match exactly. The default entry I build here therefore has to be assembled exactly like the `workingFolder` default, `GetDirectoryName(Location) + "/evvaro data"`. A previously saved value in the old backslash or `CodeBase` form will simply select nothing, and that migration case still needs a look. The storage-card entries are left as they are.

The references to `PlaylistManager` in the load and save paths of this form now need to be qualified as `Evvaro.PlaylistManager`. Inside `GUILibrary` the bare name probably resolves ambiguously, or to another type, once the other changes land. Qualifying it keeps `PlayListType.ASX`/`PLS` and `save()` pointed at the right class. A test should pin down three things. The default combo entry must equal the config's default working folder. Choosing "ASX" must store ASX, and any other text must store PLS. The playlist file must round-trip under `<appdir>/<UserID>/DataFiles/playlistmanager.bin`.